This model source file carries a pile of using directives for namespaces it never uses, among them CodeGen, Localization, Export, Usage, Scripting and the Variables interface namespaces. They add noise, hide the file's real dependencies and slow review. The file should import only the namespaces it actually uses, with no change in behaviour.

Right now the file opens with a long block of using directives. Several of them look unused: BridaNia.Internal.CodeGen, ServiceStudio.Localization, ServiceStudio.CodeGen, ServiceStudio.Export, ServiceStudio.Usage, ServiceStudio.Scripting, and the three ServiceStudio.Model.Interfaces.Variables namespaces. I'm doing the same cleanup in the other model files in this pass, so this one should match them. Dropping only the dead imports keeps the change mechanical. I'm not reorganising the remaining ones or making anything fully qualified, because that would add churn for no gain. The FormReplaceType alias stays, along with the WeakReferences and Common imports the code relies on.

The risk is an import that is only used implicitly, most likely through an extension method or a type named in an attribute. The compiler will catch it, but it could also pick a different overload or extension, so I still need to check that. A clean build with no new warnings, and the existing model tests passing without changes, would confirm nothing moved.